The box command's preview code uses fields on BoxSpec that nothing declares, and the sweep-path distance check calls a helper under an unclear name. Together they keep the CadCommands partial class from building. The box command and sweep path picking need to compile and behave as before.

BoxSpec.Preview reads the second point b, the extents bx and by, a baseCorner, and a set of earlier answers reached through khf: whether the box is centered, the first point a, and whether it is a wedge. None of these fields is declared in this part of the class, so the build fails. I'm declaring them as a second partial half of BoxSpec, with the types taken from how Preview uses them, and putting the three first-answer fields in a small BoxStart class. The name khf is unclear, but Preview and whatever fills it in probably refer to it already, so I'm keeping it instead of renaming it in all those places. I still need to check that the other half of BoxSpec is marked partial so the two halves merge.

The sweep reference's DistanceToPick calls CadCommands.cxo, which flattens the path before the closest-point search. Since the related line and round filters now call the helpers Line2 and Round, I'm calling Flat2 here. Flat2 has to exist with the same signature. A test should confirm that the pick's Z value has no effect on the distance, and that the box preview works both centered and from a corner.